The mail and friend tests check the alert box against GameCenter.DD.GetErrorText for an error code. That compares the client's lookup with itself. If the error table is missing a text, holds the wrong one, or the client shows something else, the test still passes. These tests should instead check the exact message the player reads: selling more than the bag holds, giving to a player who does not exist, re-inviting a friend, and reaching the friend-request limit. The same should hold across the other UI test classes.

In these mail and friend tests, each refusal case waits until Alert equals GameCenter.DD.GetErrorText for some ErrorDefine value: ITEM_SALE_LESS_ITEM, ITEM_GIVE_WRONG_PUID, ADD_FRIEND_ALREADY_INVITED and ADD_FRIEND_TOUCH_LIMIT. The expected value comes from the same table the client uses to build the alert. A wrong or empty entry would therefore appear on both sides of the comparison. What the player sees is never pinned down.

I will write out the literal English strings: "Not enough items to sell.", "No player with this ID to give to.", "Request sent. Waiting for the answer." and "Too many friend requests. Try again later." I could add a helper that asserts the DD entry is non-empty, but that still doesn't fix the wording. A literal string is the only way to state what the user reads. It also makes a failure easy to read in the test output.

Not every lookup goes. The GetText checks (S_GiftComfirmFree, S_AddFrindFinish) stay as they are, so only error texts become literals. The string values have to match what the test setup's data table actually produces. I need to check them against that table before relying on them, since a typo here would make the test hang in Reach until it times out instead of failing with a clear message. The same replacement goes into the prize, room, PvP, login and room-extra tests. In the room-extra class, the Alerted helper changes to take a string. The login theory's InlineData switches from ErrorDefine values to strings. After that, I will check whether ErrorDefine is still referenced anywhere in the test project, and remove any using directives it leaves unused.